The networking manager ignores the production setting chosen in the Unity inspector: whatever is ticked, it always connects to the non-production server. Its main-thread callback queue is also filled from the Nakama client's own threads, while Update drains it on the main thread, and the queue is not built for that concurrent use. Finally, after being master client in one match, a player can stay flagged as master when joining a later match as a normal client. The manager should honour the inspector's server choice, accept callbacks from any thread reliably, and report the correct master role on every match.

Today the NakamaNetworkManager constructor calls InitilizeServer and then builds the NClient from SERVER_KEY, SERVER_HOST, SERVER_PORT and SERVER_SSL. For a MonoBehaviour the constructor runs before Unity applies serialized field values, so isProduction is still false when InitilizeServer reads it, and the client is always built for the non-production server. The fix is to choose the server and build the client in Awake, once inspector values are in place, keeping the order in which InitilizeServer runs before the builder. That means client can no longer be readonly. The customUserId and the queue can stay in the constructor since they don't depend on serialized data. Anything that touches client before Awake runs would now see null; I need to look at other callers, but they are probably all later in the lifecycle.

The actionQueue is a plain Queue<Action> that client callbacks enqueue into from their own threads while Update dequeues on the main thread. Queue<T> is not designed for concurrent access, so enqueues and dequeues can corrupt its state or lose actions. Switching to ConcurrentQueue<Action> fits the single-consumer, multiple-producer pattern directly; wrapping every access in a lock would also work but spreads locking across every call site. The preset starting capacity goes away, since ConcurrentQueue has no such constructor argument. The field is public, so the other places that enqueue have to be checked: Enqueue exists on both types, but anything using Dequeue or Peek needs updating.

In Update the draining loop now uses TryDequeue. Since Update is the only consumer, an item counted as present will still be there, but I am ignoring the return value and invoking action directly, so if the loop condition ever disagreed with the queue the action would be null and throw. I should check that the loop's condition matches. The existing comment about an exception stopping the loop keeps its meaning: the throwing action has already been removed, as it was with Dequeue, so only the ones after it stay queued for the next frame.

In the match-join handling, the normal-client branch only logs, so IsMasterClient keeps whatever value an earlier match left. Setting it to false there makes the role match the current match. Tests should cover that isProduction set in the inspector selects the production settings, that a non-master join after a master join reports false, and that callbacks enqueued from background threads are all run on the main thread.